Three problems in the certificate and timestamp checks need fixing. A certificate with no timestamping access info crashes the TSA lookup instead of being handled gracefully. Some timestamp verification error and fail flags slip through and are not reported as a hash mismatch. The OCSP status reported for a certificate reflects the overall response rather than that certificate's own status.

Right now `tmp = cinfo.accessTimeStamping?.ToLower()` gives null when the certificate has no timestamping access, and the next line reads `tmp.Length`. So the null-conditional does nothing useful and the code throws. I'll coalesce to `string.Empty`. Then the length is 0, the `i > 2` branch is skipped, and the method falls through its no-TSA path. In the timestamp verification, the `errorTest` and `failTest` bitmasks map certain bits to `CryptErrors.USC_TS_DIFHASH`. Bit 0x00008000 in the error result and 0x00004000 in the fail result are currently not checked. These also indicate a digest mismatch, so I'll add them alongside the existing checks and return the same code. I'm not adding a new error code.

In the OCSP part, `info.Status` is taken from `basicResponseInfo.Status`, which is the response-level status and not the per-certificate one. The RevocationDate check that follows already uses `chkcertInfo`, so the status should come from `chkcertInfo.CertStatus` too. Tests should cover a certificate without accessTimeStamping, responses with each of the new bits set, and an OCSP response where the response status and the certificate status differ.